On the graduate word page, reaching the end of the list wraps back to the first item. When that happens, the user now gets two notices at once: the wrap-around one and the first-item one. Each event should show only its own notice. Separately, the word-list XML reader stays open after parsing.

Right now the code reads indexGraduate into page. If page >= maxPage, it wraps page to 0 and may show the notice guarded by the times3 flag. The next check, page <= 0, is a separate if, so it also runs on the same call and finds the page it just set. That is why a wrap fires a second notice, and the old comment openly says so. The fix is to make the first-item check an else if, so the wrap case stands on its own. The CET4 page has the same index <= 0 pattern and needs the same change. A test should cover three cases: a wrap shows exactly one notice, a saved index of 0 still shows the first-item notice when times3 is absent, and a page strictly between 0 and maxPage shows neither notice.

While I'm in here, I'll close the StreamReader right after XDocument.Parse finishes. The parsed document doesn't need the reader any more, so there's no reason to keep the resource stream open. The other loaders read XML the same way and should get the same close. A using block would be tidier, but an explicit Close right after parsing is the smallest edit that matches the existing style. I'll also rewrite the comment above the wrap branch so it describes the new behaviour.